The rotation tool's angle logic is hard to read because its helpers have meaningless names. A small struct called `hz` holds the rotation centre and two in-plane directions. The function that turns a point into a signed angle in that frame is called `abn`, and the local instance is just `a`. Anyone reading the snapping, sign and overlay code has to stop and work out what these are. Give them names that say what they are and do, so the code explains itself. Angles, snapping, overlays and the final rotation matrix must behave exactly as they do now.

The tool builds a small frame for measuring angles. `a.p1` is set to `source_position` as the centre. `a.v_x` is the ruler's start direction, and `a.v_y` is the cross product of the ruler axis with that start. `abn(point, ref a)` projects `point - p1` onto `v_x` and `v_y`, takes Atan2 and converts the result to degrees. The doc comment says it measures from `v_x` towards `v_y`, so a point along `v_y` gives 90° and one along `-v_x` gives 180°. That result feeds four things. It gives the sign of a typed fixed angle, with a -1e-5 dead zone. It gives the raw angle that is snapped to 15° or 5° steps. It is the fallback when the hovered subspace does not meet the snapped line, and the plain angle in the branch that does not snap. Apart from that, `a.p1` appears in the overlays, the hint placement, the rotation quaternion and the two translation matrices.

Nothing is broken, but the names carry no meaning. A reader seeing `hz a` and `abn(cp, ref a)` has to find the struct and the function before the surrounding logic makes sense. Other files in the same cleanup are getting the same treatment for names such as `acq`, `MyCosa`, `Matric3`, `MyMat` and `xxxx`, so this file should follow.

I will rename the struct to `AngleFrame`, since it is exactly a frame of origin plus two axes used for angles. The function becomes `SignedAngleInFrame`, because it returns a signed angle in degrees measured in that frame. The local becomes `frame`. The parameter in the static function is also called `a`, so it becomes `frame` too, which keeps the body consistent with the call sites. I will keep the field names `v_x`, `p1` and `v_y`. They are already tied to the doc comment's "from v_x towards v_y", and renaming them would widen the change without making anything clearer. I also considered turning the function into an instance method on the struct, but that changes the shape of the code and the `ref` passing for no gain in a pure naming cleanup.

The comment that explains what `abn` measures has to be updated to name `SignedAngleInFrame`, or it will point at something that no longer exists. The rest is mechanical, but every use of `a.p1` has to change. These are the ruler overlay, the distance checks, the fixed-angle arm and its edges, the snapping plane and line, `pbar`, the `FromToRotationAlongAxis` call, the clamp of `cp` to the ruler radius, the hint placement and `rotmat1`/`rotmat2`. Missing one would not compile, so the compiler catches it. Both types are private to this class, so probably nothing outside uses them. A quick search for `abn(` and `hz` elsewhere in the project is still worth doing.

There are no edge cases in behaviour here, because the bodies are unchanged. That includes Atan2 being safe when the point sits on the centre, the Math.Round half-to-even snapping and the EPSILON2 identity branch. The one risk is a stray rename that shadows another local named `frame` in the same method. I need to check that none exists.

For tests, the existing behaviour should hold exactly. `SignedAngleInFrame` with a point along `v_y` should return 90, along `-v_x` 180, and along `-v_y` -90. A raw 37° should snap to 30° inside two thirds of the radius and to 35° outside it. A typed angle with the cursor just across the start line should flip sign only below the -1e-5 threshold. Running the rotation tool's existing checks should show identical rotation matrices before and after.